The role list in Utilities only carries the small numeric roles, so there is no shared name for the GUID-keyed "edit master table" role in tblRole. Code checking it with Employee.IsEmployeeHaveRole needs a hard-coded GUID string. Callers want one named value beside the others.

Today Role is a Byte enum with four named members: 1, 6, 7 and 8. The role I need is identified by a RoleId GUID string from tblRole, which is what Employee.IsEmployeeHaveRole compares against. A Byte enum cannot hold a string member, and a separate enum or a loose constant elsewhere would split role names across two places. So I am turning Role into a class of public constants. The four Byte members keep their names and values, and the new string constant sits beside them.

The catch is that Role stops being an enum type you can declare with. Any parameter, field or variable typed As Role, any CType to Role, and any [Enum] call or ToString on a member would probably break or change meaning. I still need to check every call site. Comparisons against the numeric values should keep working, since the constants are still Byte. A test should pin the four Byte values and check that the string constant matches the RoleId in tblRole, exactly as IsEmployeeHaveRole compares it.